File-name sanitising happens in two places with the same character filter, and the copies can drift apart. The Outlook component should use the writer's rule for invalid characters rather than keep its own copy. The writer must still fall back to "Untitled" when a name is empty after cleaning. The Outlook component should still get an empty, trimmed result.

Right now the writer's private RemoveInvalidChars drops control characters below a space and the characters \ / : * ? " < > |, and returns "Untitled" when nothing is left. RemoveInvalidCharsFromFileName in the Outlook component repeats the same StringBuilder loop and trims the result. It never substitutes a default, so its callers can see an empty string. I want one filter. I can't make the writer's method public as it stands, because the "Untitled" fallback would leak into the other caller. So I move the fallback out to the one writer call site that builds the destination path, make the method public, and return only the filtered text.

The Outlook method then calls FileWriter.RemoveInvalidChars and trims, and its StringBuilder import is no longer needed. A null input still gives an empty string. Note that the writer checks for empty before any trimming, so a name made only of spaces is not treated as empty. Tests should pin down empty, null and all-invalid input for both callers.